The iOS backup copy routines decide which SQL to use by comparing `minIosVersion` against bare string literals such as "6", "7", "8" and "9". These literals are repeated across the contacts and messages copy code. If one copy drifts or gets mistyped, a table can silently go uncopied. The version values should be defined in one place and referenced consistently everywhere.

Right now the ABPerson and ABMultiValue copy steps compare `minIosVersion` against the literal strings "7", "8" and "9" to choose the ios7_9 select and insert SQL, and against "6" to choose the ios6 SQL. The message table copy in another file uses the same literals. Nothing ties these strings together. A typo like "9 " or a change in how the version is formatted would mean neither branch runs. The commands would then keep whatever text they had before, probably the SQL from the previous table. I want named values, MIN_IOS6_VERSION through MIN_IOS9_VERSION, so every comparison refers to the same definition.

I'm keeping the branching exactly as it is. Each comparison simply uses the named value in place of its literal, so behaviour stays the same as long as the constants hold "6" to "9". I still need to check where the constants should live so that both this class and the message copier can see them, probably a shared base. I should also search for any other literal comparisons on `minIosVersion`. A test should confirm that versions 6 and 7–9 still pick the same SQL as before.